The codebase has misspelled and meaningless identifiers spread across several forms and helpers. Public methods have names like DataRecive, ReadMaurementFile, ReadMaurementFile_Dual and SatrtCommunication. Fields and locals carry names like mCtrl, mCtrl2, mCtrl3, mCtrl6, aItemTmp1, font1 and pluseValue. These make the code hard to search and read, and they invite copying the typos. I want the names spelled correctly and made descriptive across the project, with no change in behaviour. The control panel, list view, tab form, file reader and communication code should all keep working exactly as they do now.

In the control panel user control, each button handler casts Parent to Tab1_Form and calls a method on it. The reception button calls DataRecive. The load button calls FileIO.ReadMaurementFile, and the dual-load path calls ReadMaurementFile_Dual. DataLoad_Click keeps the current analyze item in a local called aItemTmp1 and uses it to decide between the dual-graph branch and the save prompt. SetButtonText builds one bold font into font1 and assigns it to all seven buttons. None of this is wrong at run time. The names are simply misspelled (Recive, Maurement, Satrt) or carry numeric suffixes that say nothing about the value they hold.

The typos sit on public members that other classes call, so fixing them here alone would break the build. The callees have to change at the same moment. Tab1_Form's DataRecive becomes DataReceive, and it forwards to a MainForm method of the same name, which also has to be renamed. FileIO's ReadMaurementFile, ReadMaurementFile_Dual and the private ReadMaurementFile_DS10_Dual all get the corrected spelling. While I am in Tab1_Form, the mCtrl family becomes mMeasureList, mCtrlPanel, mGraph and mDualGraph. MakeUserCtrl2 and MoveCtrlPos2 become MakeDualGraph and MoveDualGraphPos. In the communication code, SatrtCommunication and SatrtCommunicationJob become StartCommunication and StartCommunicationJob. The ReciveCommData parsers and the comments that name them are corrected too. In the list view, pluseValue becomes plusValue. That file also refers to DS10Constants.IS_WIN7_BIG_SCREEN_FONT_SIZE, which I rename to WIN7_BIG_SCREEN_FONT_SIZE, because an IS_ prefix suggests a flag, not a size. That means the constant's declaration has to change as well.

I am choosing a straight rename over adding correctly spelled wrappers that forward to the old names. Every caller sits in the same project, so there is no outside consumer to protect, and keeping both spellings would only spread the confusion. For the locals, plain names like item and font are enough, because each method holds just one of each.

There are a few places where a missed rename would slip through. Comments that mention the old parser names need to follow, or they will point at methods that no longer exist. Designer-generated files may bind event handlers or fields by name, so I need to check that no .Designer file or resource refers to mCtrl2, mCtrl3 or the other old names. The existing MainForm.DataRecive and any other callers of SatrtCommunication probably exist outside the lines I am editing, and a full build is what will confirm that every reference was updated. Logic, conditions, bounds and the shared font all stay the same. For example, the 28-pixel height addition and the order of the dual-graph and IsData checks are unchanged.

No behaviour changes, so the main check is that the solution compiles. After that, a quick smoke run should exercise each renamed path. Clicking Data Reception should still reach MainForm through Tab1_Form. Data Load with no data should read a file and refresh the list view. In dual-graph mode with data loaded, Data Load should take the second-file path and show the dual graph. Toggling StartDualGraph should still resize and hide the second graph correctly.